Several test classes each set up their own SQLite-backed repository by hand: a temporary database file, a pooled context factory, an initialize call, and cleanup that clears connection pools and deletes files. The startup tests repeat this yet again, with their own helper that builds a repository for any path. The copies drift apart. Some clear pools on cleanup and some do not, and some pass a time zone while others do not. I want the startup tests to use the same shared repository setup and teardown as the other suites, without changing what any test checks.

Right now the startup test class implements IDisposable directly. It creates a temporary directory, and its Dispose clears all SQLite pools before deleting that directory. A private static Repository(path) helper builds a BeaconRepository over a PooledDbContextFactory with a UseSqlite connection string and TimeZoneInfo.Utc. Every test that needs a database calls that helper and then InitializeAsync, usually on a beacon.db placed inside the temp directory. The settings, stores and live-helper suites each carry their own near-identical version of this scaffolding. That duplication is why I want them all on one base that owns a repository and a database path.

I'm moving the startup tests onto that shared fixture. Once they derive from it, the ad-hoc Repository helper and the Microsoft.EntityFrameworkCore.Infrastructure using can go. Where a test only needs a working repository and doesn't care where the file lives, I use the fixture's _repo. That covers the creator identity repair test, which goes through CreatorIdentityStore, and the TikFinity owner test, which goes through TikFinityProfileStore. Both used to build a throwaway beacon.db in _dir. They don't depend on its location, so the fixture's database is enough.

Some tests do care about the path, and for those I use the fixture's StartAsync(path) instead of _repo. The fresh-then-current planner test needs the database at paths.DatabasePath, because DatabasePlanner.Plan inspects that file. The newer/older recovery copies need specific locations. The verified-owner backfill test keeps its own beacon.db under _dir, because the backfill writes a backup folder beside the database. I'll leave a short comment there so nobody "simplifies" it to _repo later. WriteNewerDatabaseAsync calls StartAsync, which is an instance member on the base, so it has to stop being static.

Teardown has to stay correct. The base's Dispose must be virtual so this class can override it. The override calls base.Dispose first and only then deletes _dir recursively. I'm assuming the base clears SQLite pools the way the old Dispose did. If it doesn't, pooled connections could still hold files in _dir open when the delete runs. That needs a look when I write the base. The class keeps its own _dir field, because the planner and backfill tests still need a private directory tree apart from the fixture's file.

One behavioural detail needs checking. The old helper passed TimeZoneInfo.Utc to the repository, while the settings suite's helper passed no time zone. Whatever the shared StartAsync and _repo use, the startup tests must not start depending on the machine's local zone. I'll confirm the base constructs the repository the way these tests expect. The other suites move to the same base in the same effort: settings-and-updates, settings stores, and live helpers. Each drops its own repository setup, the settings stores and live helpers also drop their path field and Dispose, and some also drop tests that no longer fit there.

No new assertions are needed; the point is that every existing check still holds on the shared setup. The planner should still report Fresh with no file, then Current after StartAsync on the same path. Newer-database detection and recovery-copy selection should work unchanged. The backfill should still keep the verified owner's account. An unreadable creator.identity setting should still be left exactly as "{not json". The whole suite should also pass when run twice in a row, which shows teardown releases and deletes its files cleanly.